The teardown for this screen wraps each message-hub unsubscribe in its own null check and then clears the token by hand. That is noisy boilerplate around two simple calls. The teardown should read as plain unsubscribe calls and still release both subscriptions when the screen goes away.

Right now the teardown removes the `PlayRewardCrateAnimation` handler from `TrophyBar.OnBarFull`. It then takes the message-hub subscriptions one by one. If `ArenaLoadingStateChangedToken` is not null, it calls `HappyMessengerHub.Unsubscribe<ArenaLoadingStateChangedMsg>` and sets the token to null. It does the same for `EquippedUpdateSubscription` with `SetEquipPowerMsg`. That is eight lines of guard-and-clear for two calls. I want to call `Unsubscribe` directly for each token.

This only holds if `HappyMessengerHub.Unsubscribe` handles a null token itself. I believe it probably does, but I need to check before relying on it. Otherwise a screen torn down before it subscribed could throw. The tokens also stay set after teardown, so I should confirm that teardown runs only once, or that unsubscribing an already-released token is harmless. A test should tear the screen down twice, and once before any subscription exists, and expect no exception. It should also check that neither message reaches the screen afterward.